Asking a player's location with Player.GetLocation finishes, but the player's MyLocation is never filled from the reply, so the location never reaches the app. Separately, results from the player reply parsers (friends, scores, games, location) and the list parser seem to leak between calls. A tag or error set on one reply can show up on a later, unrelated one, including across different players' sessions. Each call should report only its own outcome, and a location request should update MyLocation.

In the constructor, Player.GetLocation is registered along with FavoriteGame, RemoveFavorite and UploadLocation in the group that has no parser. Their replies are never turned into objects. A location parser already exists, though: the method that reads the XML as a stream and stores each "Location" as the sender's MyLocation. So I'll register GetLocation with ParseXMLPlayerLocation, and leave UploadLocation and the other two without a parser, since they don't bring data back.

The other problem is how each parser starts its result. The location, friends, scores and games parsers, and ParseXMLGetList in the list service, all begin from AsyncProcessResult.SuccessResult and then change it. They set flags or errors, and the games parser sets result.Tag to IsHaveData. If SuccessResult is one shared instance, which seems likely, those changes stick. One call's failure or Tag carries into the next, and concurrent sessions share state. Creating a fresh AsyncProcessResult in each parser keeps every reply separate. I still need to check that the default constructor produces a successful result, so that code paths which never set ReturnValue keep reporting success. I also need to search for other parsers that start from SuccessResult.

Tests should run with several players, each in their own session. They need to show that a call still succeeds after another player's call has failed or set a Tag. They also need to show that GetLocation fills MyLocation from the reply. Follow, message and status flows that check ReturnValue help show that the fresh default result still means success.